The files in the AccountsReceivable business service carry many `using` directives that nothing in them uses. This clutters the headers and suggests dependencies on other modules that aren't real. The directives should go, with no change in behaviour, and every file should still compile.

This file imports several namespaces its body probably never touches: Palladium.BusinessService.DTCustTrans, Palladium.BaseModel, Palladium.BusinessService.RegisterService, Palladium.Entities.Business.Bankmanager and Palladium.Entities.Core. The same pattern runs through the other AccountsReceivable service files, which import things like AccountsPayable, Logging, Scheduler, various Entities sub-namespaces and even UI control namespaces. I'll remove only directives the compiler or IDE flags as unused. The ones still in use stay, for example Palladium.Entities.Business, System.Transactions, System.Data.SqlClient and HelperService. I'm cleaning the imports rather than reorganizing types, so no code moves.

The risky cases are extension methods and types that resolve only through a removed namespace. If a type name exists in two imported namespaces, dropping one can quietly rebind it to the other. Aliases and using-static lines such as ArgumentException and ECObject stay. A clean build is the real test, and behaviour and existing tests should stay the same.